The go-to-line button handler stores its validation result in a class-level tempBool field that only serves one check inside the click method. This is a cleanup: drop that scratch state so the click logic reads directly, without changing what a click does.

Today the click handler calls GoToLineErrorLineManager.NotifyNewGoToLineClick(), stores the result in the tempBool field, and then tests that field together with a check that goToLineInputField.text is not empty. The field is only used at that spot. Keeping it as a member makes it look like state that survives between clicks, which it is not. I want to put the call straight into the condition and delete the field.

The order of evaluation has to stay exactly as it is. The comment says NotifyNewGoToLineClick must run first because it re-validates the input, so it goes on the left of the && and always runs. The empty-text check stays on the right, which means it is only checked when validation passes. That matches the current result: nothing happens when the text is empty or an alert remains. The enter-key handler has a tempBool field of the same kind, and I am removing it too. First I should confirm it has no other uses in that handler.

A test should confirm three things. NotifyNewGoToLineClick is still called on every click, including when the input is empty. An empty input or a remaining warning or error still does nothing. A valid, non-empty input still jumps to the line.